The friend row component for the Facebook friends list uses misspelled and vague names. The backing field, the public property and the SetUser parameter are spelled "isInvitabFriend" and "isInvitabFrind", and the profile texture local is called "tempTexture". These names make the code harder to read and search. They should be spelled out properly as "invitable friend" and given a descriptive name, and the row's behaviour should not change at all. This is part of a wider naming cleanup across the UI and manager scripts.

Today UI_FriendsUI_FriendObjectUI stores whether a row is an invitable friend in _isInvitabFriend. It exposes that through the isInvitabFriend property, and SetUser takes a parameter spelled isInvitabFrind. In the update path it polls GetProfileImage(FB_ProfileImageSize.small) into tempTexture and assigns it to userIcon only when it is non-null. Nothing is wrong with the behaviour. The names are just misspelled and inconsistent with each other, so a search for "invitable" misses them. I'll rename the field, the property and the parameter to the isInvitableFriend spelling, and rename tempTexture to profileTexture so the polling comment and the variable say the same thing.

The parameter and the property will share a name, but inside SetUser the bare identifier resolves to the parameter. That matches how the condition and the assignment to the field use it now, so the logic stays the same. The public property is API, so any callers reading isInvitabFriend need updating; I still need to look for them. UI_FriendsUI calls SetUser positionally, so only its own local names change there, alongside the other renames in that sweep. Serialized fields are untouched because the renamed field is private, so no scene or prefab data is affected. A test only needs to confirm that SetUser with true and with false still sets the property and that the project compiles.